The level test file has grown brittle and scattered. One helper fishes inactive objects out of the engine's private object list by reflection, and a golden-bullet test and a per-soldier hierarchy check lean on scene pieces we are dropping from the builders. The pause interstitial check lives in the menu tests, which stand up a local HTTP listener for the country lookup. The failed-level test only checks that coins did not drop. I want the level tests to cover only what the slimmed scene supports, keep the pause-ad check next to the other pause assertions, and pin the coin total exactly.

Right now the level tests reach past the public surface in two ways. Private<T> reads a non-public instance field, which the distributor slot check still needs. Inactive goes further: it reads the static non-public field "objects" on Engine to find a GameObject that the Find calls skip. Only the golden-bullet test uses it, to switch on an inactive golden_bullet and drive golden_effect_controller by hand. That test also depends on the bird shooting and on a player ragdoll clone appearing after the fail panel. The scene builder no longer creates the ragdoll prefab, and Kit.Obj and Kit.Add lose their inactive-object option, so that test has nothing left to stand on. I am removing the test and the Inactive helper together rather than rebuilding them around a new hook.

The spawned-soldier test currently checks two separate things. It checks that each clone's references into its own hierarchy point at its own children: health_dis_contrl, animtor_obj, anim_controller, bullet_fire_pos, and the health bar's fg_object. It also checks that the distributor never hands one slot to two soldiers. The first half is really about the engine's clone remapping and is tied to how the soldier prefab is wired. I am keeping only the slot half and renaming the test and its comment to say that: distinct slots, and a dead soldier frees its slot. The soldiers.Length >= 2 guard stays, because the slot comparison needs two soldiers.

The pause interstitial check moves here from the menu tests. That menu test walks through the main menu, picks level 1 and pauses. The level pause test already pauses inside a level, so asserting there that "ads: interstitial" is logged and that the screen lists an interstitial_N_close button costs nothing extra. This lets the menu tests drop their IDisposable setup, the GAME_HOSTS override and the background HttpListener that answered the geo lookup. The pause test has to keep its existing pause_panel and timeScale assertions next to the new ones.

In the failed-level test, total_coins >= coins only says the player did not lose coins. In that scenario nothing is killed, so the total should be unchanged. I am asserting equality and adding a short comment, "no kills, no coins", so a later change that grants coins on failure shows up as a failure here instead of passing quietly.

The random seed in Level goes from 7 to 8. The scene no longer builds a drone or gives the spawner a drone_prefab, and the store component on the in-game GUI is added bare. This probably shifts the order or number of UnityEngine.Random draws during setup, and the stochastic parts of these tests (wave spawning, slot picks, the soldiers present after "wait 15") were tuned against the old sequence. I still need to run the whole level suite under the new seed. In particular I should confirm that level 3 with an air strike still leaves at least two soldiers after 15 seconds, and that the failed-level scenario still ends with no kills.

Other files change alongside this. Kit gains a shared Panel helper, which the main menu builder now calls instead of its own. Kit loses Texture and the active flag on Obj and Add. The level scene drops the drone points and containers. I should search for any remaining callers of the removed Kit parameters, and for any other test that used Inactive or the drone spawn points, before calling this done.